In DequeuePendingEvents, the local holding the snapshot of queued events is called `qevets`. The name is cryptic and looks like a typo, which makes the drain-under-lock logic harder to read. Give it a clear, descriptive name and leave behaviour exactly as it is.

DequeuePendingEvents declares an array local, `qevets`. Under `_locker`, and only once the object is loaded, it fills that array from `_eventQueue.ToArray()`. It then swaps in a fresh `ConcurrentQueue<TEventArgs>` and calls `PushEvents` with the snapshot. The comment above this block explains the invariant: snapshot and replacement happen under the lock, so each queued item goes out in exactly one batch. The variable name works against that explanation. It is unclear what `qevets` is meant to abbreviate, and readers stop on it.

I will rename it to `queuedEvents` at its declaration and at both uses. The declaration stays outside the lock and the assignment inside it, with the same order of operations, so the lock scope, the IsLoaded check and the one-batch guarantee stay exactly as they are. The name is local to this method, so nothing else needs to change. There is no new behaviour to test. The existing tests around event batching should still pass without modification.